In the routine that writes the communication-object XML, the local holding the "CommObjectList" node is named `_cc`. The name looks like a field and says nothing about what the variable holds. It should be renamed so the save path reads clearly, with the XML output and behaviour left exactly as they are.

Right now the save routine creates an XML document and a root element. It then creates a "CommObjectList" element, stores it in a local called `_cc` and appends it to the root. It puts a "version" attribute from TIBNTConst.DataVersion on that node and passes the node to CreateXMLComObjDataNodes. Only if that call succeeds does it save the file. The name `_cc` is the problem. The underscore prefix makes it look like a class field, and "cc" is probably left over from the old "controllers" wording in the nearby comments. I'm renaming it to commObjListNode, which matches the element name and the node type.

This is a purely local rename, so I leave the element name, the attribute and the call order alone, and no other code can depend on the name. I'm doing similar naming cleanups elsewhere in the same pass. A test only needs to confirm that the saved XML still has a CommObjectList element carrying the version attribute, and that the file is written only when CreateXMLComObjDataNodes returns true.